The header comment on the record 1601 sources says they are "written from Gerar, the movement row and the model." That phrase is awkward and adds nothing to the comment. The header should say plainly that these are the five sources Gerar unites. The facts about card receipts, the empty intermediary code and the one-row-per-document guarantee must stay in it.

The file opens with a comment on the five sources of record 1601, which Gerar unites. It says a card receipt names its payment institution through TAB_BandeirasCartao.CodClientes. It says the transaction intermediary code stays empty because the model keeps none on these documents. It also says each source gives one row per document and payment institution, so the set union never merges two documents' amounts. The first sentence also claims the sources are "written from Gerar, the movement row and the model." That clause reads like a note about how the code was authored, not about what it does. It will also go stale as soon as anyone edits these queries.

I am ending the first sentence at "Gerar unites" and reflowing the rest without changing its meaning. The card-brand link, the empty intermediary and the no-merge guarantee all stay, because they explain the behaviour of the queries. This is a comment-only edit, so no code behaviour changes and no test needs to change. The other files in the change may carry similar headers that probably need the same wording, but I still need to check them.